This inventory-level transfer form does not build cleanly against the shared `IGeneral` interface. It implements a qualified `Zenbevel.IGeneral`, and its `IsValidate` defaults `Mode` to `EnumDataMode.None`. Forms across the project should implement the interface consistently and build, with one agreed default validation mode.

Today the form declares `Implements Zenbevel.IGeneral`, while the other forms implement plain `IGeneral` or `Utility.IGeneral`. Its `IsValidate` also defaults `Mode` to `EnumDataMode.None`. The sibling forms use a mix of defaults: `Delete`, `Assign`, `Save`, `BrowseOnly`, `New`, `Read`, `BLANK`, `Browse`, `NavigationMode` and a bare `2`. VB expects an implementing member's optional default to line up with the interface declaration. `View` is probably the value the interface now declares, though I still need to check that, and whether `None` exists in the enum at all. So I am switching to the unqualified `IGeneral`, which the file's imports should resolve, and setting the default to `EnumDataMode.View`. I am not dropping `Optional`, because that would break every caller that omits `Mode`.

The same default change has to land in every `IsValidate` implementer. One report form also names `SetButtonImage` where the member is `SetButtonImages`. Any form I miss will still fail the build. The main check is that the whole solution compiles.

Behaviour only changes for callers that leave out `Mode`. In this form, the `lstCodes` selection check runs before any use of `Mode` that appears here, so I should check whether anything later in the body branches on `Mode`. A test should confirm that calling `IsValidate()` with no arguments still rejects an empty `lstCodes` selection.